The recording player's next/previous commands start navigation calls without awaiting them. If a close or navigate fails, the exception is silently lost and nobody can tell why the screen didn't change. We want these fire-and-forget calls kept non-blocking, but with failures logged.

Today the next/previous recording commands call Navigator.Close(this) and then Navigator.Navigate<…>(recording) and drop the returned Task on the floor. The comments there already say the close and navigate run unawaited. A faulted task that nobody observes just disappears, so a failing presenter or view model leaves no trace. I don't want to await these, because that would change the ordering behaviour the comments describe. The other iOS variant deliberately awaits the close, and I'm leaving it alone.

So I'll add a small extension on Task next to the other navigator helpers in the Utility extensions class. It is an async void method that awaits the task and sends any exception to Services.Logger.Instance.Error. Async void is acceptable here only because everything is caught inside it. The callers then append .ToBackground() to each Close and Navigate in the video/audio and detail branches. A test should check that a faulted task gets logged, not thrown, and that a successful one logs nothing.